The Hall test scene keeps its own private copies of the wall-building and element-setup helpers, and they match the ones the first chamber already uses. Two copies of the same rule can drift apart: which material a wall gets for its layer, and which TObject fields an element sets. Then the Hall would quietly build differently from the chamber. I want the Hall built with the same shared helpers the chamber uses, so there is one definition of a wall and of a game element, and the scene's geometry and objects stay exactly as they are now.

Right now Hall has two private static helpers, Wall and Element, and both are line-for-line copies of private helpers in Chamber. Wall makes a non-trigger box through B.Box and gives it "concrete-white" when the layer is Portalable, otherwise "metal-dark". Element adds a TObject and sets Type, Name (from the GameObject's name), UseMechanicActivation and ActivationObjects. Hall uses Wall for its six room walls and for Panel. It uses Element in JumpPad, the moving platform, Dispenser, Laser, the acceptor, the funnel, Bridge and MapPart.

The duplication exists only because Chamber's versions are private. Hall already reaches into Chamber for Switcher, so depending on Chamber is not new. The simplest fix is to make Chamber.Wall and Chamber.Element public, delete Hall's copies, and qualify every call as Chamber.Wall or Chamber.Element. I could move both helpers into a third shared class instead, but that means moving code out of Chamber and touching its call sites for no real gain. A using-static import would also work, but the explicit prefix makes clear at each call that these helpers are shared and not Hall's own. Hall calls the builder through a short alias B, while Chamber writes global::Build. That is probably because each class has a method named Build. It makes no difference to the shared helpers.

The signatures are identical, so the call sites need nothing beyond the prefix. Element still takes params GameObject[]. MapPart passes a single switcher, other callers pass an explicit array or new GameObject[0], and calls with no activation objects at all still compile. Callers that chain .Active off the returned TObject, like JumpPad and Laser, keep working because Chamber.Element also returns the TObject.

The edge case I need to check is the layer comparison. Hall calls Wall with its own Portalable and Default, but Chamber.Wall compares the layer against Chamber's Portalable. If the two constants hold the same layer number, every Hall wall keeps its current material. If they differ, the east wall, floor, ceiling and panels would suddenly render as metal. I expect they are the same, but I'll look at both definitions before trusting it. Names are passed through unchanged, so GameObject.Find lookups on Hall objects are unaffected.

While I'm removing duplication in this area, the test scripts have the same problem. They repeat raw step sequences for walking into the gun pickup, facing and clicking to shoot a portal, and walking up to the cube to take it with E. Those steps belong in the shared Play helpers, and the tests and the console program should call them. That is a separate, mechanical cleanup. I'll keep the waits roughly as they were: ShootPortal1 used to wait 0.8 seconds after clicking, so it should still wait a little extra after the shared 0.6.

A test should confirm the Hall still builds exactly as before. A Portalable wall such as "Hall wall east" should carry the concrete-white material, and a Default one such as "Hall wall west" the dark metal. A jump pad's TObject should have Type TJumper, a Name equal to its GameObject name, and the expected Active flag. A platform wired to a button should list that button in ActivationObjects and start inactive. The existing first-chamber tests should keep passing, since Chamber's behaviour only changes in visibility.